The main-window and query tests stop short of several screens users rely on every day. Nothing checks what the fiscal meter panel shows, the consumption-between-dates totals and daily averages, the alert register with its print preview and "Ver alerta" follow-up, the customer's quarter-hour alerts, or the month-to-date accumulated chart compared with another month. A regression in any of them would go unnoticed. I want each of these pinned against the sample data, with expected figures worked out from the data itself. They should be driven the way a user drives them: choose the meter or group, open the window, set the dates.

The test class covers the earlier main-window flows. After them there is nothing for the fiscal meter, the consumption and alert queries, or the accumulated chart. The class already uses a session helper, Elegir to pick a customer's meter or group from the list, and Ventana to fetch the window that a bar button opens. Elsewhere in the class there are probably also energy, cost and quarter-hour helpers (Energia, Coste20 over a set of meters, QH) and a culture-aware number parser, Cifra. I still need to check that those exist with the shapes I want before I lean on them.

I would rather derive every expected value from the sample readings than hard-code totals. With derived values, a change to the fixture data doesn't silently make the tests wrong, and the rule each test checks sits in plain sight. For the register alerts, alert 3 of meter 5 in data/alerts.tsv fires when four times the quarter-hour kWh exceeds 4.8 between 22:00 and 07:59. So I filter quarter-hours with hm >= 2200 or hm <= 759, which handles the window wrapping past midnight. Consecutive hits merge into one run whose length grows by 15 minutes each time, which gives the expected FechaHora and Minutos columns. For the QH alerts, alert 3 of data/qhalertdefs.tsv needs meter 5 above 46 kW for at least two quarter-hours in a row. Counting a run and recording its start only when the count reaches exactly 2 gives one entry per run, dated 15 minutes before the second quarter-hour.

Several edge cases matter. In the consumption window I set the start after the end on purpose, and the form should swap them. After that the start reads 3 November. The range 3–9 November counts as seven whole days, so the energy runs to 10 November exclusive and the averages divide by 7. The kWh label has to match the Spanish "#,##0.00" format with the " kWh" suffix. The alert window's end date is inclusive in the same way, so the expected list runs to 4 November. In the accumulated chart, the comparison should land on 1 November, the month before. Point 10 of the current series is the total through 10 December. The last values have to skip empty points, because the series may be padded beyond the data.

Some of what I need to reach is private or hidden. The chart in the accumulated window is found by walking the control tree for a ChartControl named "ChartControl". Print preview and the message box are modal. I intercept them as they open, match on the type names PreviewWindow and MessageBoxForm, then count pages in the preview's FlowLayoutPanel and read the message's private msgbox_text field by reflection. Since both are closed from the callback, the test doesn't hang.

The fiscal meter case checks visibility. For "Contador Fiscal Nave 2" the fiscal button shows and the alerts button doesn't. The measurements panel lists the CUPS and the P6 contracted power that come from the web API. It has exactly one hyperlink.

The tests should fix these behaviours: the swapped-date correction, totals and daily averages, the alert rows with Exceso equal to 1, at least one preview page, and "Ver alerta" reporting 60 measurements (five minutes of readings at the meter's 5-second interval, starting four minutes before the alert) in the resource message. They should also fix the QH alert start times, with a guard that at least one exists, and the accumulated series values to six decimal places, with the previous-month series visible.